The lock-failure animation setup in UpgradeTreeNodePlateBreakthrough uses misspelled local array names (duratioisn, threshholTos). This makes the preset code harder to read and search. Give them correct, descriptive names without changing which presets are picked or how the animation behaves.

Right now the lock-failure routine clears _anims. It then declares two parallel float arrays of five entries each, one of fill durations and one of end thresholds. A preset index comes from UnityEngine.Random.Range over the durations array's length, and that index feeds _lockFailAnim.duration and thresholdTo. The logic is fine. The trouble is that the locals are named duratioisn and threshholTos, which are typos that hide intent. I'm renaming them to durations and thresholdsTo, the second matching the thresholdTo field it feeds. This is part of a wider cleanup of unclear local names, like the renderers loop in ShopModelCamera and the hoverTarget and instanceRandom names in Drone.

Both names are local to this method. I only need to update their declarations, the Range bound and the two indexing sites. No other code should depend on them. The arrays keep the same values and the same equal lengths, so index pairing is unchanged, for example index 2 still gives 1.125 s with threshold 0.35. No behaviour test is needed beyond confirming the project compiles and the failure animation still plays.